The view models pass a dependency called `cks` into error display and into the shared save, print and navigation helpers. The name is opaque and does not say the dependency is for logging. The view models should refer to it under a clear, descriptive name so the code is readable and consistent.

In this view model the depositor creation path calls `cks.ShowError(...)` when the response check fails or the continue button is disabled. The save-and-finish-later command passes `cks` into `SaveForLater` along with the navigation service, dialogs and click-switch model. The name gives no hint of the dependency's role. Since it is what `ShowError` is called on and what the helpers take for error reporting, it is probably the logging service. I am renaming the member to `_logService`, which also matches the underscore style of `_userDialogs` and `_clickSwitchModel`.

This is a pure rename. Call arguments, capture ids and the order of parameters stay the same, so behaviour should not change. I could alias it locally, but one name across the code is clearer. The rename has to be applied everywhere, including the other ClickSwitch and AddMoney view models. That covers every use: `ShowError`, `SaveForLater`, `SaveSwitchProgress`, `PrintDepositFormPdf`, `CreateDepositAndNavigate` and `DirectDepositQuickNavigate`. The field declaration, probably in a shared base class, and its injection still need a look. A build, plus existing tests that check errors are still shown on failed responses, is what pins this down.